The diagnostics code in the admin panel is hard to read and review. Many local variables have meaningless names such as flag, num, text, text2, text3, array and wcfipcclient. A reader has to trace each one back to its out-parameter or assignment to learn what it holds. There are also a few needless constructs: an explicit nullable wrapper around an int, and a throwaway alias of an object that is modified once. The same naming problem shows up in the service installer and in the integer validation rule. I want the names to describe their contents, with behaviour left exactly as it is.

The connection check calls PingSerwer with four out-parameters. It gets back a response time, whether the server admits the pharmacy, a message and the server version. These land in num, flag, text and text2. A fifth local, text3, holds the admission message, picked by TrybPracyZSA. None of these names says what it carries. The same goes for flag and wcfipcclient in both PingSerwer overloads, text, text2 and array in DajWersjeAssembly, text in the agent-ping handler, and text in RozszerzIDPD. The fix is to rename them after their meaning: czasOdp, serwerDopuszczaApteke, komunikat, wersjaSerwera, komunikatDopuszczenia, pingUdany, wcfClient, wersjaPliku, czesciWersji, wydanie, etykietaID and idPD. These names follow the Polish vocabulary the surrounding fields and parameters already use.

I am renaming rather than restructuring on purpose. The code suggests cleanups that would be tempting. The two branches that set komunikatDopuszczenia could be merged. The redundant `if (!fPolaczenieAgentBazaOK)` after an early return could go. The empty-string initialisers that get overwritten at once could be dropped. Each of those touches control flow or ordering in diagnostics that users see, and this pass is meant to be reviewable as having no behavioural effect. So the initial values ("" for the out strings, string.Empty in DajWersjeAssembly and the ID label, false for pingUdany in the second overload) all stay as they are.

There are two small non-rename simplifications. First, `new int?(aAgentRaportDiagn.IdPD)` and `new int?(aAgentPingOdp.IdPD)` can become plain assignments or arguments. This is probably fine because IdPD is an int and C# converts it implicitly to int? with the same value. I still need to confirm the property type on both report classes and that fIdPDAgent and RozszerzIDPD's parameter really are int?. Second, the alias klientCertNfo2 exists only to append to Informacja. Writing to klientCertNfo.Informacja directly is equivalent only if KlientCertNfo is a reference type. If it were a struct, the alias write would have gone to a copy, and removing it would change what ends up in certyfikatyKlienta.Certyfikaty. I need to check the type declaration before relying on this.

The sibling files get the same treatment. In the installer, aSciezkaDoBibliotekiDLL actually holds the path to ZSDUsluga.exe, and then the /assemblypath argument. A name that talks about a DLL is actively misleading there, so it becomes aSciezkaDoUslugi. In the validation rule, zmienna ("variable") becomes liczba, because it is the parsed integer. The min/max comparisons and their order stay the same, so when both checks fail, the maximum message still wins.

Edge cases are about preserving semantics under renaming. Out-parameter order in the PingSerwer call must still line up: time, admission flag, message, version. The exception path in the first overload must still set pingUdany to false and copy ex.Message into avKomunikat. In the second overload, avCzasOdp must still be filled only when the ping succeeds. RozszerzIDPD must still left-pad with zeros while the length is below six, and return an empty string for the early-exit case. DajWersjeAssembly still splits FullName on commas, strips eight characters and takes the last dot segment.

A test should pin the observable outputs, not the names. That means the diagnostic entries logged for a failed ping, for admitted and not admitted pharmacies in both TrybPracyZSA modes, and for the response-time message. It also means RozszerzIDPD's zero padding (for example, a short ID coming back six digits long) and the "{0} (wydanie {1})" format. For the certificate code, a case with more than one client certificate should show the extra warning text appended to the stored entry's Informacja.